When a learning path's units fail to download, for example because the service is unreachable, the services object should report no units and an empty unit name. Callers should not find missing data in that case. They need a clean, empty state after a failed fetch.

In the unit-fetching routine, m_Units is only populated once a download or a cached copy succeeds. For a path that has never been fetched, it stays unset if the request fails. Anything that reads Units or UNTName afterwards then probably runs into a null collection instead of an empty one. My fix is to ensure m_Units exists as an empty Dictionary<int, LPTUnit> just before the cache check, after the early success return. I use a null-coalescing assignment rather than always resetting it. That way a path whose units were already loaded keeps them, and only the never-fetched case gains an empty default.

I still need to check that UNTName derives its value from the units, or otherwise comes out as string.Empty, when the dictionary is empty. The test should start a host, sign in, stop the host, and call BeginGetLPTUNT. It should then assert the -2 return, an InternetExceptionProcessed event, empty Units and an empty UNTName.